The project is moving to a newer NHibernate release, and this mapping helper no longer compiles against it. The class-mapping and property APIs it reads have been renamed or retyped. The helper looks up a mapped class by its full type name and reports its table name, primary key column, property count, column names, property objects, and the column for a given property name. After the upgrade, every one of these lookups must return exactly what it returns today, because callers size arrays from the count and rely on the existing ordering and last-column-wins behaviour.

The helper loops over `MyDataAccess.nConfig.ClassMappings`. It casts each entry to `RootClass` and compares `Item.Name` against `ClassType.FullName`. On a match it reads `Item.Table.Name`, iterates `IdentifierProperty.ColumnCollection`, or walks `Item.PropertyCollection` and each property's `ColumnCollection`. In the newer NHibernate these members are gone. The mapping exposes `EntityName` instead of `Name`, and the collections become enumerables named `PropertyIterator` and `ColumnIterator`. The same upgrade drives the other edits across the project: `Session.Find`/`Enumerable`/`Filter` turn into `CreateQuery`/`CreateFilter` calls, and `NHibernate.Expression` becomes `NHibernate.Criterion`. This file only needs to catch up.

The matching key comes first. `EntityName` for a class mapped without an explicit entity name should be the class's full name, so comparing it with `ClassType.FullName` probably keeps matching the same mappings `Name` used to. If anything maps a class under a custom entity name, that type would stop being found, and every method would fall back to its empty or null result. That case still needs a look in the mapping files.

The iterators are plain enumerables with no `Count` property. `GetColumnNameCount`, `GetColumnNameList` and `GetPropertyCollection` all size their results from the property count. I'll use LINQ's `Count()` on `PropertyIterator` and add `System.Linq`. That walks the sequence twice, once to count and once to fill. Mappings are small, and this keeps the code shaped like it is now. The alternative is materialising to a list first and indexing it. That would also work, but it changes more lines for no behavioural gain. The important part is that the count and the fill come from the same sequence, so the array length and the slot index `i` stay in step.

The existing semantics must survive untouched, and the comments describe them. A composite identifier reports only its last column. A property with several columns keeps only its last column name in `GetColumnNameList`, and one with no column leaves its slot null. An unmapped type leaves the result null in the array methods and zero in the count. In the property-to-column lookup, the identifier is checked first and ordinary properties afterwards, so a same-named property wins, and no match gives an empty string. I'm keeping all the loops as last-write-wins. The foreach still casts elements to `Column`. The newer `ColumnIterator` probably yields a broader selectable type, so a formula-mapped property would likely fail that cast. Whether any mappings use formulas needs checking, but I'm not changing the cast here.

I'm also keeping the cast of `ClassMappings` entries to `RootClass`. If the newer configuration returns subclass mappings in that collection, the cast could throw. That also deserves a glance, though the old code carried the same assumption. The doc comment on `GetColumnNameCount` mentions `PropertyCollection` by name, so I'll reword it to refer to the mapping's property iterator.

Tests should take a simple mapped entity and assert several things. `GetColumnNameCount` equals the length of both `GetColumnNameList` and `GetPropertyCollection`. The table name and primary key column match the mapping file. The property-to-column lookup returns the identifier column for the id name, the right column for an ordinary property, and an empty string for an unknown name. An unmapped type should yield null arrays and a zero count. If a composite-key or multi-column entity exists, one case should pin the last-column behaviour.